In the WildFlash pick bonus code, two local variables have names that say nothing about what they hold. In the pick-win branch, the formatted win amount string is called `text`. In `PlayOutro`, the array of tally layer ids is called `list`. Both are generic and make the logic harder to follow, especially beside the many other sprites and values in these methods. I'd like these locals to have descriptive names, so that a reader can tell at a glance what each one is. Behaviour, visuals and output must stay exactly as they are now.

In the pick-win branch, the code computes `finalWinAmount` by multiplying `prizeVal` by `_lTotalBetAmount`. It formats that with `HydraUtil.GetFormattedNumberStringFromPennies`, stores the result in a local called `text`, and passes it to `PhantomSpriteFactory.CreateFontSprite` to build `sprWinnings`. In `PlayOutro`, an `int[] list` is declared at the top and later filled from `_pickemInfo.GetTallyLayerList()`. The loop over it disables every tally layer, and then the one for `_iBonusWheelJackpot` is turned back on. The names `text` and `list` only describe the type, not the meaning. That is the whole problem. There is no bug here, just readability.

I'll rename `text` to `winAmountText` and `list` to `tallyLayers`. The new names match what the values are: the displayed win string and the set of tally layer ids. The comment above the loop already talks about "tally layers", so `tallyLayers` reads naturally with it. I'm keeping the structure exactly as it is. That includes the early declaration of the array and the shared `ii` index, because `ii` is probably used elsewhere in `PlayOutro`. Moving to a foreach or inlining the declaration would be a larger change than this task asks for.

Both are method locals, so nothing outside these methods can refer to them. I need to update every use inside each scope. For `text`, that is the one argument to `CreateFontSprite`. For `list`, it is the assignment, the `Length` bound in the loop condition, and the indexed access inside the loop. Before picking the names I should check that neither `winAmountText` nor `tallyLayers` already exists as a local or field in these methods, so nothing gets shadowed or clashes. The loop bound stays `ii < tallyLayers.Length`, and the layer re-enable call afterwards is unchanged.

No new test is needed, since behaviour does not change. Compiling confirms the renames are complete. If there are existing tests or a manual check of the pick bonus, they should still show the same formatted win amounts on the picked buttons. The outro should still leave only the current jackpot's tally layer visible.